The scripts that read GameVariables wrap its values in explicit casts such as (int) and (string), although these fields already carry the right types. The casts clutter the code and could hide a type mismatch. Reads should use the fields directly, with no change in behaviour.

In this class, the opponent-defeated handler and the record handler both loop iter from 1 up to and including GameVariables.totalEventsKey. Each time they cast that value to int. The sibling scripts do the same thing with (string) on SCname, HCname, hardCurrencyKey, softCurrencyKey, trophiesKey and the recordEvent entries. I take these fields to be typed already as int or string. If so, the casts do nothing at runtime. They are probably left over from a time when the values were held more loosely. An explicit cast is also a risk: if a field's type ever drifted, the cast could turn what should be a compile error into a runtime failure.

I drop the casts everywhere they appear on GameVariables reads, in all the touched scripts together, so the usage stays consistent. I do not add wrapper accessors. The loop bounds and the Substring comparison on eventName stay as they are. The project compiling cleanly is the main check. A test should confirm that the loops still run over events 1 through totalEventsKey inclusive, and that currency and record parsing give the same values as before.